The friend rebate window hard-codes its visible row count as a bare 6 in several places: the size of the row array, the loop that binds rows to their scene objects, the check that decides whether the list needs to scroll, and the loops that fill rows and react to a rebate message. Sibling list windows have the same pattern with their own numbers. Changing the row count means hunting down every copy, and missing one would break binding or scrolling. The row count should be defined once per window, and the window should behave exactly as it does now.

UIFriendRebate keeps an array of Item_Rebate rows sized 6. Its init loop finds children "Item_Info1" onward by index, and the show logic branches on whether showList.Count exceeds 6. In the scrolling case it sets maxIndex to 0 and minIndex to 1 minus the count, then fills the six rows with the first six entries. Otherwise it lays out rows by itemSize, hiding those past the list length. The message handler also scans six rows to match rMsg.seqid. All of these copies of 6 must agree. Nothing enforces that, and a mismatch would give a null FindChild result or an index out of range.

I am replacing every literal with a single MaxItemNum that the class owns. A constant is enough here, and I prefer it to reading items.Length in the loops. The same name also stands for the threshold in the count check, and that check reads more clearly against a named row count than against the array length. The value has to stay 6 so behaviour is unchanged and it still matches the Item_Info children in the prefab. I am applying the same pattern to the sibling windows (UIRARank, UIAchievement, UIRecARank and others), each with its own value. UIRecARank keeps 5, so the value has to be per class, not shared.

Behaviour should not move, so a check should pin the boundaries. With exactly MaxItemNum entries the window should take the non-scrolling branch, and with one more it should scroll. minIndex should stay 1 - Count in both branches, and an empty list should hide all rows. The seqid lookup after a rebate message should still find the matching row. I should also confirm the initializer order is valid wherever the array field refers to the constant.